The project and metric record classes carry unclear, version-numbered names (ProjectRecord3, Metric3). Readers cannot tell what they are, and they sit awkwardly beside ProjectRecord and TaskRecord. The code should call them by names that describe what they represent. Behaviour must not change, and the tests and UI code should compile against the clearer names.

ProjectRecord3 is the record for a project, goal or dream row. Callers set Name, ProjectType and Priority on it, read ProjectId, and call GetOrCreateGoalRecord when IsGoalOrDream is true. Metric3 is the metric row with Title and OwnerId. The numeric suffixes say nothing about the role and probably invite confusion with ProjectRecord, the separate goal record that ProjectRecord3 can create. So I'm renaming them to ProjectEntity and MetricRecord. The MetricRecord name matches TaskRecord. I'm keeping a different stem for the project class because ProjectRecord is already taken.

This is a pure rename. Every constructor call, type test, cast and `as` in the UI code and the tests has to follow it. That includes the report dispatch in the main form, the grid's open handler and its comment, and this test fixture's Doc fields and metric setup. I still need to look for reflection, serialized type names and designer files that might hold the old names as strings. The existing save/reopen and UI tests already cover the behaviour. If they compile and pass unchanged, the rename is pinned.